In the recent-games tally in Assistant, the list of per-date start flags sits in a local called `starton`. The name reads like a typo or garbled word and does not say what the list holds. It should be renamed so it reads plainly, in line with the similar code in the pipeline. Behaviour must stay exactly the same.

The code looks up the player's recent-starts list in `data.RecentStarts` by uid. If the uid is null, the dictionary is null or there is no entry, it falls back to one `false` per date. It binds the result to `starton`. Later, on each date with no absence reason, it bumps `starts` when that flag is true. The name `starton` is unclear. The sibling pipeline code calls the same list `started` and is being tidied to clearer out-variable names too. So I'm renaming the local to `started` to match, which makes `if (started[i]) starts++` read naturally.

This is a pure rename. The lookup, the fallback and the counting stay the same. I'll leave the out-variables `m`, `s` and `away` as they are. Nothing outside this method should refer to a local, so there is nothing else to update. The compiler will catch any missed reference. Existing tests of the start and fit counts should pass unchanged, and no new test is needed.